When a non-Hafs mushaf is selected (App.QuranSetting.MoshafID) and a user opens a verse from these lists, the app can crash. This happens when the verse has no matching ayah_madina row for that mushaf, or when the mapped verse number has no matching row in ayah. Opening such a verse should just do nothing. Today it ends in a null-reference failure.

In both open paths of this list control, I map the selected Hafs verse to an ayah_madina row for the current mushaf. In one path the lookup uses surah, Masahef_id and an ayaNumberInHafs match. I then look up the ayah row with that row's ayah_number and surah_id, and copy its page_id onto the result. Both lookups use FirstOrDefault, but nothing checks their results. If the mushaf has no mapping for the verse, ayaMadina is null and dereferencing its ayah_number throws. If the mapped number has no ayah row, get is null and setting page_id throws. In the second path the same result then goes to surahListUC.FillView.

The intended behaviour is that nothing opens. So I return early right after each lookup when it yields null. That skips the page_id assignment and the later view update. I prefer this to substituting the Hafs verse, because the page would then be wrong for the current rewaya.

The same two-step pattern appears in the other list controls (ayaWarsh/aya1, ayahwarsh/w), so they get the same guards. A test should pin down two cases, a verse with no ayah_madina mapping and a mapping whose ayah_number has no ayah row. Each should leave the view untouched without throwing, and a verse that maps correctly should still open on the mapped page.